Pasted AI simulation settings only match the TradeSimulationSettings property names. If someone pastes names from the exported Simulation Settings sheet, such as EntryBar, InitialEquity, UseFixedHoldPeriod or MarketTimingSymbol, or gives percentages as fractions, those names are dropped or read in the wrong units. They should be read exactly as Import reads that sheet.

Right now ApplySettings builds a default TradeSimulationSettings. It matches each pasted key, with spaces removed, against the writable property names by reflection, and logs and skips anything unknown. The sheet wrapper, TSSimulationSettingsWrapper, already knows the configuration row names and units, and ReadSettings turns them into settings. I don't want to copy that mapping into the parser. Instead I'll route matching names through a throwaway workbook: write them into the sheet, then read it back. The wrapper needs a public, case-insensitive check of whether a name is a setting row. That check covers its fields plus the rows that probably aren't in fields, namely UseFixedHoldPeriod and the market timing names. It also needs a way to write one value into firstValueColumn.

The parser then splits the keys. Sheet names go into the sheet, and the rest still go through property reflection on top of what ReadSettings returns. Property names still work, and unknown names still log and get left out. A test should pin down several things together. "Percentage Stop = 0.05" should become 5. UseFixedHoldPeriod should give ExitType FixedHold. MarketTimingSymbol should end up in RiskOffSettings.TriggerSymbol. EntryBar, InitialEquity, UseMaxOpenPositions and HoldPeriod should also map correctly.